UI tests leak into each other. A test can end with downloads still running, a related-videos load still under way, or a late message box still open. That work then finishes during a later test and upsets it. Each test should leave nothing running when it ends.

Today the Finally block of the UI test runner in the Ui module goes straight to disposing the Watchers timers. Anything the test started is left behind: FileDownloader instances attached as Tag on lvwDownloads rows, a pending related-videos load (IsLoadingRelated), and dialogs raised late. These finish inside the next test and change its status text, its lists or the dialogs it sees. Before the watchers are torn down, I want the teardown to answer any open dialogs with OK. Then, for every open frmMain, it should call CancelAsync on each row's FileDownloader and wait up to 10 for all row Tags to clear. After that it waits up to 10 for IsLoadingRelated to go false.

Cancelling can itself pop a message, so answering dialogs has to come first. The answer handler must also stay registered while we wait, which is why this runs before the watchers are disposed. A short quiet wait of 500 ms then lets trailing UI callbacks drain. Fixed sleeps inside the tests would not help, because cancelling is the only thing that really stops the work. Other tests, such as the history test's expected statuses, probably need adjusting once stray callbacks stop leaking into them.